The temperature-unit setting is named `Celcius_nFahrenheit`. The name is misspelled, and it reads as if true could mean Celsius. The packet class spells its own flag a different way. True already means Fahrenheit everywhere, so the name should say that plainly and be the same across settings, packets, log entries and UI. That stops misreadings that could flip the displayed units.

The settings panel maps the units selector onto the settings flag. Selection index 1 sets the flag to true, and when the panel loads, a true flag puts the selector back at 1. The meaning is already true equals Fahrenheit, since the settings loader and saver treat it as the °F bit. But `Celcius_nFahrenheit` is misspelled and reads like a Celsius flag. The packet's `Celsius_nFahrenheit` is spelled differently again. The log entry's `isCelsius` is assigned from the settings flag even though true means Fahrenheit, so that name contradicts its own value.

I could flip the boolean to match the old names. I prefer renaming to `Fahrenheit`, because that keeps the stored bit, the save byte and the selector index mapping exactly as they are. In this panel only the two references change; the index logic stays put. Every other user has to move in the same step: SettingsStruct's constructors, Clone and Import, the gauge load and save code, the packet property, the log UI and the tests. Tests should confirm that a device set to Fahrenheit loads as true, that saving writes it back, and that log CSV text shows F when the flag is true and C when it is false.